When a digital trigger I/O line is set to a mode together with a mode value, the value goes out for the wrong modes. VoltageLevel and CurrentLevel should send "mode,value" but today send only the keyword. PulseDuration and Period instead get a value appended. As a result, lines configured for voltage or current levels lose their threshold.

The mode setter builds its command string from the range table's keyword for the mode. It appends ",value" only when the mode is PulseDuration, Period or PowerLevel, and then writes the result to attribute 206. The comment beside it repeats that list, so the comment and the condition agree with each other but probably not with the instrument. The modes that take a numeric argument are VoltageLevel, CurrentLevel and PowerLevel. I'm swapping the first two cases in both the condition and the comment and keeping PowerLevel. I considered sending a value for every mode, but modes without an argument should still go out as the bare keyword, with modeValue ignored. Simulation still skips the write entirely.

The key getter in the same class has to follow the rep-cap API. The collection type returned by CollectRCItems is now RepCapItemCollection, and GetItemByName takes the required flag positionally. "Line" stays required, so a node reached outside a selected line still fails. A test should check three things: VoltageLevel and CurrentLevel produce "keyword,value", PulseDuration and Period produce only the keyword, and PowerLevel is unchanged. Other places that use the old rep-cap names probably also need a look.